The component that prepares race variables looks up "__gameManager" while it is being created. Unity does not allow scene lookups during construction, so this fails. The game manager should instead be found once the scene is ready, and the label should still start out empty.

Right now `_gm` is filled in by a field initialiser that calls GameObject.Find("__gameManager").GetComponent<GameManager>(). Field initialisers run while the MonoBehaviour is being constructed, and the engine does not allow scene lookups at that point. So the lookup cannot succeed, and the component cannot get a valid reference. The summary comment even assumes the object is already in the scene at construction time, and that assumption is the problem.

I'll leave `_gm` unset in its declaration and do the Find in Start, just before it clears the UILabel text. Awake would also work. Start matches the existing pattern in this class, and it runs before any Update. Any later use of `_gm` in this class probably happens after Start, but that still needs a look. Find still throws if "__gameManager" is missing. A test should pin down that the component can be created without error, that `_gm` is set once Start has run, and that the label is empty.